The basket service and the order service each keep their own private copy of the session-access code. Basket storage should go through the project's shared session helpers instead, so that reading, storing and clearing a basket behave the same way as other session data.

Right now the basket service has a static `session` property that wraps `HttpContext.Current.Session` in a new `HttpSessionStateWrapper` on every access, or returns null when there is no context or session. `GetBasket` casts the stored item with `as Basket`. `StoreBasket` and `ClearBasket` skip the work when the session is null. `OrderService` carries an identical property. I am dropping both copies and using the common typed helpers: `Session.GetItem<Basket>` for reads and `HttpContext.Current.Session.SetValue` for writes. Typed retrieval replaces the cast, and any later change to how session data is held lands in one place.

Clearing becomes writing null under the key instead of calling `Remove`. That only works if `GetItem` treats a null value like a missing one, and I need to confirm it does. Store and clear now use `HttpContext.Current.Session` directly, without the old null guard. So I must check whether any caller runs outside a request, for example `ClearBasket` called from order saving.

Tests should pin down three things. A stored basket comes back under its key. After a clear, `GetBasket` with `createIfNotExist` false returns null. With the flag true, it resolves a fresh basket.